The summary row of the optimization profit report reads the results of the email and rate rebook totals in an awkward, mixed way. Each call to GetRebookCommentForBookingAsync is started, awaited for completion, and then its result is taken again later. For the email total that is a second await. For the rate total it is a blocking .Result, which risks deadlocks on a sync context and hides what the code means. Both totals should be plain values awaited once. The output and the strictly sequential order must stay the same.

Right now the summary code stores both calls to GetRebookCommentForBookingAsync as tasks: initialRebookOptimization is typed Task<double>, and rateChangeComment is an implicitly typed task. Each is awaited with ConfigureAwait(false) on its own line, which discards the result. Later the email total is awaited a second time inside the summaryOfficeCell sum. The rate total is read through .Result, once for summaryRateCell and again in the percentage expression that adds officeChangeComment, the rate total and fareChangeComment. The task has already finished by then, so .Result does not block in practice. Still, it is a blocking accessor in async code, and it invites a future edit that moves the read before the await. The second await of a finished task is harmless but confusing.

I want to await each call once, with ConfigureAwait(false) on the call itself, and keep a double. After that, every use is a plain variable. I deliberately do not switch to starting both tasks and using Task.WhenAll. The comment above says the email and rate totals are each awaited before the next call starts so they never write to the sheet at the same time. Each call receives its own summary cell (summaryOfficeCell, summaryRateCell), and probably writes through the shared sheet or context, so running them concurrently would break that rule. Awaiting inline keeps the same sequence: the email call finishes before the rate call begins.

As for edge cases: an exception from either call now surfaces at the single await rather than at the first standalone await, which is the same point in the flow. The .Result path would have wrapped a fault in AggregateException, but it could never be reached after a faulted await anyway. The percentage expression only changes from rateChangeComment.Result to rateChangeComment. The double arithmetic and the casts of the other operands stay as they are. The number format strings and RoundMoney calls are untouched.

A test should render a report for a booking with known email and rate rebook savings. It should check that the summary office cell equals the office savings plus the email rebook total, that the rate cell shows the rate total, and that the computed percentage still includes it. A second check, with a fake GetRebookCommentForBookingAsync that records overlap, should confirm the two calls never run at the same time.